The hresult type from Pelvira now spells its result values differently. This file still returns the old uppercase COM-style members (S_OK, E_FAIL, E_NOTIMPL) from its stream write/read and from its McSerializationInfo handlers, so it no longer builds against the current library. I want every return in these serialization paths moved to the current hresult names without changing behaviour. Success stays success, each failed field read still fails, and the unsupported serialization hook still reports "not implemented", so callers that check results keep working.

Right now this class has four serialization entry points, and all of them return hresult values. write puts the attachment data and the optional secondary id inside a version block and returns S_OK. read opens the version block and returns E_FAIL if that fails. It then reads the attachment flag. When the flag is set it reads the attach-to id, the owner bounds, the attachment type, the attach-to-end flag and the three alignments. Each step that fails returns E_FAIL. Then comes the optional secondary id, then the block end, and S_OK. OnMcSerialization returns E_NOTIMPL unconditionally. OnMcDeserialization reads Major and Minor and resets the property containers. It reads the minor-0 fields and, further down, the owner bounds, the axis rotations and the alignments, returning E_FAIL on any miss and S_OK at the end.

The problem is only the names. The hresult type now exposes s_Ok, e_Fail, e_NotImplemented and e_InvalidArg instead of the uppercase forms, so every one of these returns stops compiling. The control flow around them is fine and must not move. The order of reads, the early returns and the comment about rejecting other major versions before any field is touched all stay as they are.

I could keep the old spellings alive through a local alias or a set of static constants that map to the new members. That would shrink the edit, but it would leave two vocabularies for the same values across the codebase, and the next reader would have to work out which one is current. The other files that change with this one move straight to the new names, so I will do the same here: a one-for-one substitution, S_OK to s_Ok, E_FAIL to e_Fail, E_NOTIMPL to e_NotImplemented.

The mapping matters most in the edge cases. OnMcSerialization must keep a distinct "not implemented" result, not fall back to a generic failure. Callers may use that to tell an unsupported operation apart from a broken one, so e_NotImplemented is the right target. In other files the specialised version-mismatch codes seem to have no direct counterpart and collapse to e_Fail. In this file the major-version checks in read and OnMcDeserialization go through UnsupportedVersionResult. I am not touching that here, but it still needs a look to confirm it resolves to a member that exists on the new type. The same goes for anything else in the file that returns hresult outside the regions I am editing.

Other files need the same treatment, and several of them change alongside this one. Beyond those, any remaining reference to the old member names anywhere in the solution will break the build, so I will search for the uppercase names before calling this done. Comments that still say "E_NOTIMPL" or "E_FAIL" in prose are harmless, but I may want to refresh them later so they match the code.

For tests, a write followed by read on the same stream should return the success value, both with and without an attachment and a secondary id. A stream that ends partway through the attachment block should make read return the failure value. OnMcSerialization should return the not-implemented value. OnMcDeserialization should return success for a complete major-1 payload and the failure value when a required key such as IdAttachTo is missing. These pin down that the renamed values keep the same meaning at each exit point.